The lookup helpers that check whether a tag or notification is already listed (ContainsTag, ContainsNotification, ContainsNotificationList) are harder to read than they need to be. Each keeps a boolean local that is set to false and never changes, only to be returned when nothing matches. The subitem reads also carry casts that do nothing, because the text is already a string. I want these helpers cleaned up so the not-found path reads plainly, with behaviour unchanged: the same matches, the same indexes, and false with index -1 when nothing matches. This fits the wider readability pass in this area.

Each of the three helpers declares a ret_value boolean initialised to false. It is never assigned again, and it is returned only at the end, after index is set to -1. Since it always holds false, the variable is noise. A reader has to scan the whole loop to confirm nothing changes it. Returning the literal false at that point states the not-found result directly, next to the index = -1 assignment.

In ContainsTag and ContainsNotification the loop reads item_collection[i].SubItems[0..2].Text and applies "as String" to each. Text is already a string, so the "as" conversion can never change the value or yield null where there wasn't one already. I'll drop the casts and leave the reads and the Equals comparisons as they are. That includes the existing comments about the three required columns and the read-point handling: ContainsTag expects an RFOut suffix in some cases, and ContainsNotification compares the read point as is.

I am deliberately not reworking the loops any further, for example by switching to LINQ or collapsing the early returns. The goal is readability with identical behaviour. Bigger restructuring would risk subtle changes in which index gets reported when duplicates exist, since the current loops return the first match. The found branches, which set index and return from inside the loop, stay untouched. Only the fall-through return changes.

Edge cases need no new handling. An empty collection or list skips the loop and still gives index -1 and false. A SubItems entry whose Text was set to null would read back as an empty string, as before, because removing a no-op cast doesn't change that. The related readability work elsewhere is independent of this file: dropping redundant casts in the WriteWithRetry calls, naming the GPIO codes, renaming num to idLength, and using SealStatus.UNKNOWN. A test should pin down that each helper returns true with the first matching index when an entry matches on EPC, source and read point under the rules of each method, and false with index -1 for no match and for an empty collection.